The person interface can report a person's preferred parents and preferred couple, but it cannot change either one. The relationship nature and status enums also cover only a few values. So a relationships view cannot let the user pick a preferred family, and it cannot record or show natures such as guardian, surrogate or cohabiting, or statuses such as divorced, separated or annulled. The interface needs a way to set both preferences, and it needs the fuller set of natures and statuses.

Right now the person interface has GetPreferredParents and GetPreferredRelationship and no setters. In the data layer the preferred entry is just the first in the Parents or Relationships list, through FirstOrDefault. So "make preferred" can mean moving that link to the front, which is an undoable move recorded with the command manager. I prefer that to a separate "preferred" field, because a field could drift out of step with the list order that callers already read. The edge cases are a relationship the person isn't part of and one that is already first. Both should do nothing, and neither should record an undo step.

The enums are too small. RelationshipNature stops at Godparents, and RelationshipStatus has only Unknown and Married. I'll add the missing values, including Undefined, Guardian, WardOfCourt, PartnerNotMarried, Divorced, Separated, Annulled and Unrelated. New nature values go after Godparents, and new status values go after Married, so existing values keep their numbers. Every implementer of the interface has to gain both setters. A test should check that calling the setter makes the getter return that relationship, that undo restores the old order, and that display formatting turns "WardOfCourt" into "Ward of court".